Forms opened modally from the animal registration screen, such as the applied-vaccine editor and the sales window, are never released after they close. Their handles and resources pile up over a long session. Each modal dialog should be freed once its result has been read.

In FormCadastroAnimais I create a new FormCadastroVacAplic in both the add handler and ButtonVacAplicEditar_Click. I call ShowDialog, then reload the grid with CarregaTabelaVacAplic. The sales form FVendas is used the same way, and its Vendas text is read afterward. A form shown with ShowDialog is only hidden when it closes, not disposed. So every open leaves a live form and its controls behind until the GC finalizes them. Users open these dialogs over and over.

I call Dispose right after ShowDialog returns. A Using block would also work, but the rest of the project uses this explicit style, so I keep to it. The ordering matters. For FVendas, Dispose has to run after the If block that reads FVendas.Vendas, at the end of the handler. For the vaccine forms, nothing is read back, so I dispose before the reload. The same pattern belongs in the other places that open modal forms, such as the livro caixa and owner-selection dialogs. A test should confirm that reading a dialog's properties after Dispose still returns the values I need.